Loading an animation preset into the Animation Studio panel does not restore its main path curve when the preset carries the curve but no id. The panel saves presets without an id, so its own saved curves are silently dropped on reload. The curve should be restored whenever the preset has one.

Right now the restore block checks AniP.CurveMain for null, but it only copies it into mainCurve inside the branch where AniP.CurveMainId is not Guid.Empty. There it first re-adds the curve to RhinoDoc.ActiveDoc when the id cannot be found. A preset that carries geometry with an empty id therefore leaves mainCurve unchanged. That is exactly the kind of preset the panel writes, since its path curve is not a document object. I could save an id with the curve instead, but that would put a curve into the document that the panel never placed there.

My fix is to move the DuplicateCurve assignment out of the id branch so it runs whenever CurveMain is non-null. Re-adding to the document stays limited to non-empty ids, so loading a preset twice still does not duplicate the object. ApplyAnimationParameters elsewhere has the same gate and needs the same relaxation. Tests should check three things: a curve with an empty id restores mainCurve and adds nothing to the document, a missing non-empty id is re-added once, and a null curve leaves mainCurve as it is.